The start flow crashes whenever the popup camera placeholder is set up in a hierarchy whose root has no Canvas. The callback assumes the root always carries one. The setup should skip wiring in that case so the game can still reach later scenes such as HomeNew or OpeningProduction.

The "CameraMan._PopupCam" placeholder setup fetches the Canvas on cam.transform.root and assigns its worldCamera from the camera's Camera component in a single expression. If the root has no Canvas, that dereference throws, and the whole placeholder setup probably aborts with it. The comment above assumes the popups sit on a canvas, but not every hierarchy this placeholder is set up in has that canvas at the root. That probably shows up now because the tests push further into the flow: they wait for Home's open event, and they reach OpeningProduction after the movie.

I'll turn the lambda into a block that checks the root's Canvas for null and assigns worldCamera only when one exists. I could add a Canvas when it's missing, but that would invent UI state the scene doesn't have, so skipping the step is safer. A test should drive the start to HomeNew and to OpeningProduction with no exception from this setup.